Several tests that need a test_room.xml on the Desktop each rebuild the same setup by hand. Each points HOME at a fresh temporary folder, optionally writes the file, and then restores HOME and deletes the folder. The copies are drifting apart. I want one shared way to do this so the tests stay short and always clean up.

Today RoomTests and two DevTests tests each build a game-home-GUID folder under the temp path with a Desktop inside. Some write test_room.xml into it. Each swaps HOME, runs its checks in a try, and in finally puts HOME back and deletes the folder. One of them also has to create the Desktop when no file is wanted, and the culture test nests its CurrentCulture restore in the same finally. I'll put a static helper on Session that takes the room text, or null for an empty Desktop, and a callback that receives the desktop path. The J30 developer-mode test needs that path to check that the file was written there.

A callback fits better than making Session own the setup. The DevTests cases already sit inside a using Session, and HOME has to be swapped only for part of that block. The restore and the delete must stay in a finally so a failing assert still puts HOME back. The de-DE culture switch doesn't belong to the helper, so it stays inside the callback with its own try/finally. Tests should still show that the room time parses as 7.5 under a comma culture, and that the exported file lands on the redirected Desktop.